On the dungeon map, a boss room whose SetData call gets a null area text keeps the name and boss icon it showed before. It should show the room's name and boss icon from the dungeon text data, so each boss entry displays correctly.

In SetData, when rAreaText is null, the code looks up the dungeon area and its room text. It logs a DungeonTextTable error and returns if the lookup fails. When the lookup succeeds, though, it does nothing with rDungeonRoomText. The doc comment even says the text is looked up but never applied. So Text_RoomName and iconBoss keep stale values. That is especially visible if these widgets are reused across entries, though that is an inference. The fix is to assign rDungeonRoomText.Name to Text_RoomName.text and rDungeonRoomText.BossIcon to iconBoss.IconIndex right after the null check passes, inside that branch.

The else branch for a non-null rAreaText stays as it is. The early return on a missing lookup also stays, so an error still leaves the old display. I'll update the summary comment to say the name and icon come from the room text. A test should call SetData with null rAreaText for an area that has valid room text. It should then check that the room name and icon index match that text, even after a prior call set different values.